In the official-pan betting service, `saveBet` takes the bet record in a parameter called `status`, and its doc comment repeats that odd wording. Readers take it for a state flag rather than the pipe-separated record it actually is. Rename it so the signature and the comment say what the value is. Betting behaviour must not change.

`saveBet(expect, status)` splits `status` on '|'. It reads the bet id from field 1, the amount from field 4 and the odds from the first part of field 2. It then passes the whole string on to `AddBet` as the record. Nothing treats it as a status, so the name only misleads. I'll rename it to `bet_record` in the signature, in the `Split` call and in the `AddBet` argument, and reword the summary so it speaks of one bet record. The XML answer format and the refusal path stay as they are.

Callers pass the parameter by position, probably. A named-argument call `status:` would break at compile time, so I need to search for that. The betting controllers are being tidied in the same spirit: the misnamed `weekTime` and `vip` locals, plus unused values. I keep this edit a pure rename. A test should confirm that a sample record still yields the same bet id, total and odds, and the same XML result as before.